When a technician saves a gap-day entry with the Update button and that save also dispatches the call, the page redirects to call details in a way that ends the request by aborting its thread. Under the real web host that abort can cut off work the request still has to finish. The save and dispatch should complete normally, and the existing test should catch the hosted behaviour rather than miss it.

Within the dispatch branch, after `call.Dispatch(...)`, the code calls `Response.Redirect(url)` to either the odometer popup or plain call details. That one-argument form ends the response. Under a host that is in a timeout-possible period, ending the response aborts the request thread, and anything still unwinding on that thread, probably including whatever encloses the save, is cut short. The test's `Click` only invokes `btnUpdate_Click` by reflection outside that period, so `Response.End` never aborts there, and the test passes while the hosted page does not. I switch both redirects to `Response.Redirect(url, false)`. The redirect still happens, but the request is no longer aborted. I prefer this to catching `ThreadAbortException` in the page. The abort would still interrupt the work, and every caller would have to remember to reset it. One thing still needs a look: with `false`, any code after the redirect in the handler and the page lifecycle keeps running.

To pin this down, the test has to run the handler the way the host does. I add a helper that calls `BeginTimeoutPossible` on `HttpContext.Current`, invokes the handler, and calls `EndTimeoutPossible` in a `finally`. An abort surfaces through reflection as a `TargetInvocationException` wrapping `ThreadAbortException`, so the helper catches that case and calls `Thread.ResetAbort()`. That lets the assertions run and shows whether the temp entry and the `SCDispatches` row exist. The update test then uses this helper.